Several synchronizer methods that move files between the PC and the terminal are hard to read. Their locals are called `text`, `text2`, `text3`, `text4` and `path2`, so it is hard to tell which is a local path, which is a device path and which is a version string. Examples are resolving the terminal's documents path, comparing product versions, downloading `NewProducts.xml` and cleaning up documents after download. I want these variables to have meaningful names so the file-transfer logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The methods in question move files in both directions. The first resolves the terminal's documents folder. It picks a local folder, either `ExchangeFolder` or a "MsDownloadDocuments" folder under the temp path. It copies MobileSMARTS.exe.config from the device into that folder and reads `documentsPath` from AppSettings, falling back to `appPath` combined with "Documents". It deletes the local copy and creates the device directory if it is missing. Inside that method `text`, `text2` and `text3` mean three different kinds of thing: a local folder, a local file and a device path. The product-version check has the same problem. `text` and `text2` are local copies of products.ver, and `text3` and `text4` are the version strings read from them. The names say nothing about which side of the transfer each value belongs to.

That ambiguity is the real risk. `TryCopyFileFromTerminal`, `CopyFileFromDevice` and `IsNeedCopyFromTerminal` all take a local path first and a remote path second. A reader who cannot tell local from remote at a glance can easily swap them during a later edit. The fix is to give each local a name that states its role and side. In the config method I'll use `localFolder`, `localConfigFile` and `documentsPath`. In `IsNeedCopyDocumentToTerminal` I'll use `tempFile`. In the version check I'll use `localVersionFile`, `deviceVersionFile`, `localVersion` and `deviceVersion`. In the products download I'll use `productsFolder`, and in `DownloadInternalNewProducts` I'll use `localFile` and `remoteFile`. In the document download, the device path becomes `remoteFile`, the "d_" file becomes `remoteDescriptionFile`, and the .ftrack path becomes `remoteTrackFile`.

In the document download I'll leave the local GUID-named file as `text`. It is used throughout the rest of that method, and renaming it would widen the edit for little gain. I'll also keep the statement order and every string literal exactly as they are, including the Russian progress and exception messages. Restructuring, such as merging the two-step assignment of the description file name into one expression, would mix a behavioural-looking change into what should be a pure rename.

There is one small structural tidy-up. In the loop over downloaded document files, a local `array` only aliases `files`, so I'll index `files` directly. That is safe because `files` is not reassigned inside the loop and the null check stays in front of it. Iteration order and count are unchanged.

Edge cases all come down to making sure nothing is captured or shadowed by mistake. In the `IsNeedCopyDocumentToTerminal` finally block, the null-or-empty guard must refer to the same renamed variable that was assigned inside the try. Otherwise the temp file would leak or the delete would throw. In the config method the `finally` must delete `localConfigFile`. In the version check, the delete before copying must still target the device-side temp copy and not the local one.

Since these are private-method local renames, no callers or other files need to change. Existing tests of synchronization behaviour should pass untouched. If I add coverage, it should check three things: that the documents path falls back to appPath\Documents when the setting is empty, that equal non-blank version strings skip the products copy while blank ones do not, and that after a document download the device file, its "d_" companion and its .ftrack file are all deleted when `notDeleteDocs` is false.